When an upload fails early, for example while setting up its log during a registry read, any later upload hangs instead of running. A failed upload should end cleanly and let the next one proceed. Separately, a failure to create a directory should mark the upload as having errors.

Today `RunAsync` reads the header, sets `TaskId`, rotates log files and calls `CreateLogger` before the `try` starts. If any of these throws, for instance `CreateLogger` failing on its HKLM read, the exception escapes without running whatever cleanup the rest of the `try` statement does. That cleanup probably releases what the next upload waits on, and I still need to confirm it. The fix is to move those setup steps inside the `try` so every exit goes through the same path. The catch blocks then have a new edge case. `logger` can be null if the header read hits `EndOfStreamException` or the read is canceled. A `when (logger is not null)` filter lets those exceptions propagate as real failures instead of causing a null reference inside the handler.

While in here, the directory-creation catch logs the error but never sets `HasErrors`, so the result looks clean. I'll set it. A test should send the same upload twice, with each one failing at `CreateLogger`. Both should return InternalServerError within the timeout, which pins down that the second one is not blocked by the first.